When a station has more than one IRC5 controller and their joint signals arrive interleaved, the deposition recording builds corrupted targets. One controller's arm and track axis values overwrite another's, and the count that decides when a full joint set is ready mixes samples from all controllers. Targets then get emitted too early or with axes taken from the wrong robot. Tool data lookup also searches only the station's active task, so a tool declared in another controller's task is not found. Each controller's joints and tool data should be resolved on their own, so multi-robot recordings come out correct.

Right now the recording loop keeps one `jointsValue` array of seven slots (0–5 for the arm, 6 for the track) and one `jointIndex` counter, both shared by every controller. Each joint sample writes `jointsValue[axisIndex]` and increments `jointIndex`. Once the count reaches 6 with no track, or 7 with one, a target is emitted and the counter goes back to 0. Other per-controller state is already kept in parallel lists indexed by `controllerIndex`: `cC1WaitWObj`, `cC1Speed`, `cActiveToolData`, and `record.EmitterPositions`. With two controllers sending samples interleaved, the shared counter reaches its threshold on a mix of both controllers' samples, and the shared array holds axes from both. That gives wrong targets.

I'll follow the existing pattern. I'll add `cJointsValue` (a `double[7]` per controller) and `cJointIndex` (an int per controller), filled in the same initialisation loop as the other lists. On each joint sample I point the local `jointsValue` at that controller's array and bump that controller's counter, writing it back to the list. The rest of the emission code can keep using the locals unchanged. When a target is emitted, I reset both the local and the stored counter. Keeping the locals as aliases makes the change smaller than rewriting every use. The arrays are still only overwritten, never cleared, so a stale axis from an earlier cycle stays in place if a controller skips one. That is the same behaviour as before, just per controller now, and the comment should say so. The counter still counts samples, not distinct axes. The emission condition also still checks `controllerIndex < station.Irc5Controllers.Count`. The new lists are indexed by `controllerIndex` before that check runs, so I need to confirm the initialisation loop covers every index that can show up.

Tool lookup has a matching problem. `station.ActiveTask.DataDeclarations` ignores the `id` whose cache it fills. I'll look in `station.Irc5Controllers[id].Tasks[0]` instead. This assumes the tool is declared in the controller's first task and that `id` lines up with the station's controller order. That assumption probably holds, since the emission guard uses the same list, but it should be checked against how `id` is produced.

A test should feed two controllers' joint samples interleaved and check that each emits a target only after its own 6 (or 7 with a track) samples, with the correct axis values. It should also check that a tool declared only in a second controller's first task is resolved for that controller.